This file has a block of code that draws a textured, tinted quad by setting up a BasicEffect and device state. That block repeats a quad-drawing routine that already exists elsewhere in PhantasmLib. Because there are two copies, they can drift apart. Both call sites should share one drawing path and keep the depth behaviour each one has today.

Right now, the method here sets World, View, Projection, lighting, texture, DiffuseColor and Alpha on the effect. It then sets alpha blending, DepthStencilState.Default and CullNone on the device, applies the first pass and draws two triangles as a strip. Last, it resets DiffuseColor to one and Alpha to one. The Grid code already does the same steps, except that it uses DepthStencilState.DepthRead. The only real difference between the two copies is the depth state.

I'll pull Grid's body out into an internal static DrawQuad that takes the depth state as a parameter. Grid's existing path will call it with DepthRead, and this site will call it with Default. That keeps the depth-writing difference and avoids copying the code again. I'm choosing a parameter over a hard-coded value because forcing either state would change how one of the callers behaves. Before I do this, I need to confirm that DrawQuad still resets DiffuseColor and Alpha afterwards, because this site relied on that reset for whatever draws next with the same effect. A test should check that the quad here still writes depth, and that the effect's colour and alpha are back to one after the call.